The generated hook classes for dialogue tags in On.Landfall.Haste (NoteTag, AngryTag and the other tags) refer to PrintableLine by its bare name in the StartModifyText and EndModifyText hooks. Inside that namespace the bare name can bind to something other than the game's Landfall.Haste.PrintableLine. Then the method lookup fails, or the delegates end up with the wrong parameter type. Subscribing to On.Landfall.Haste.NoteTag.StartModifyText or EndModifyText should attach to the real tag methods, and the hook delegates should take the game's PrintableLine, so mods can intercept text modification reliably.

Today the NoteTag hook class lives in namespace On.Landfall.Haste. Its StartModifyText and EndModifyText events build the target MethodBase with typeof(global::Landfall.Haste.NoteTag).GetMethod, passing Instance|Public|NonPublic and a parameter array of typeof(PrintableLine). The orig_ and hook_ delegates for both methods also declare their line parameter as plain PrintableLine. The declaring type is already written with global::, but the parameter type is not.

That asymmetry causes the problem. C# resolves a simple name by walking outward from the enclosing namespace, so inside On.Landfall.Haste the name PrintableLine is tried against On.Landfall.Haste first, then On.Landfall, then On, and only after that any imports. If the hook generator also emits a hook class named PrintableLine in On.Landfall.Haste, which is probably the case since every game type seems to get a mirror there, that class wins. typeof(PrintableLine) then names the hook wrapper and not the game type. GetMethod with that signature finds nothing and returns null, so HookEndpointManager.Add and Remove get a null method. The delegate signatures would also expose the wrong type to anyone writing a hook. Even where it happens to compile, the code depends on how lookup goes.

The fix is to spell the parameter type as global::Landfall.Haste.PrintableLine everywhere it appears: in the Type[] passed to GetMethod, in both the add and remove accessors, and in the four delegates. I could add a using alias at the top of the file, or rename the hook classes to avoid the clash. But the file already qualifies NoteTag with global::, so doing the same for PrintableLine keeps one consistent style. It touches no other symbol and does not change any public name mods depend on. Renaming hook classes would break existing subscribers.

The same pattern repeats across the other tag hook files. AngryTag's accessors use Type.DefaultBinder, and the Target-style files expose StartModifyTextMethod and EndModifyTextMethod properties. All of them need the same qualification in both the reflection lookup and the delegates, or the tags will disagree about which PrintableLine a hook receives. InteractionPlayer and InteractionCharacter in the Execute hooks are also unqualified. I should check whether they can collide the same way, but I am keeping this change to PrintableLine. Edge cases I care about: add and remove must resolve the identical MethodBase, or unsubscribing silently fails. The binding flags must stay instance-only so a static overload is never picked.

A test should take the MethodBase each hook would target for NoteTag and the other tags and assert it is non-null. It should also assert that its single parameter type is exactly typeof(Landfall.Haste.PrintableLine). Another check should reflect over the hook_ and orig_ delegate Invoke signatures and assert that the line parameter has that same type. Finally, a round trip of subscribing to StartModifyText, seeing the handler fire for a line, and then unsubscribing would confirm that add and remove reach the same method.